The owner-drawn button misbehaves in several ways. When its Left, Top, Width or Height changes, the old image stays on the parent, so moving or shrinking it leaves a ghost behind. Text alignment is crossed: a horizontal setting acts vertically and the other way round. A very narrow or very flat button can fail while painting the gloss highlight. Each repaint also leaks graphics objects, which adds up on forms that redraw often. The button should leave no trace of its old position, align text as set, paint at any size, and release what it draws with.

Each of the Left, Top, Width and Height setters compares the new value, stores it and calls Refresh. Refresh invalidates the parent over ClientRectangle and then paints by calling OnPaint on a Graphics it gets from Parent.CreateGraphics. ClientRectangle probably describes the button's area in parent coordinates, built from these four fields. By the time Refresh runs the field already holds the new value, so only the new area is invalidated and the pixels at the old spot are never painted over. The fix is for each setter to invalidate the parent over the current ClientRectangle before it assigns the value. Both the old and the new areas then get repainted. All four setters need the same guard against a null Parent that Refresh relies on.

On resources: the Graphics from CreateGraphics in Refresh is never disposed. OnPaint builds the clientBound path and never frees it. The text code creates a StringFormat for each draw and leaves it. I will wrap the Graphics and the StringFormat in using blocks, and dispose clientBound once DrawImageAndString returns. I will not make OnPaint own the Graphics it is given, because a caller supplies it.

The text bug is a plain swap. sf.Alignment is the horizontal placement and LineAlignment the vertical one, but they receive textAlign_Ver and textAlign_Hor the wrong way round. Both the pressed and normal branches do this, so I will correct both while moving them into the using blocks. The pressed branch's 2-pixel height offset stays as it is. The gloss code works out width as rec.Width minus Radius minus twice BorderSize, and height as half of rec.Height. A small button or a large radius can make either value zero or negative. The ellipse rectangle and the brush built over it then have nothing to cover, and GDI+ probably throws. The simplest fix is to return early and paint no gloss when either value is not positive. Clamping would give a meaningless highlight.

The same kind of disposal work is going into the sibling controls, so this keeps the library consistent. A test should pin three things. Setting Left on a parented button must cause a repaint over the old area. A button whose width is less than Radius plus its borders must paint without throwing. With a horizontal alignment of Near and a vertical one of Center, the text must land at the left edge and be centred vertically.